On Android, when the update service lists a language or UI pack but the file itself answers 404, the start does not reach a usable state: DownloadDemo's tip never comes up with the URL-error message, so the player is stuck on an empty screen with no way out. What is wanted is that a missing pack shows the DownloadTip with the url_err text under the tip title, and that its confirm button quits the game. The normal OBB start must not show that tip or the update window at all. Both outcomes need to be covered by the started-game tests.

In DownloadDemo.Start, the tip window is looked up and given its Initial() call only after the platform branches and the loop that turns all children off. On Android the code goes through the branch for that platform first. If a pack download fails during that branch, the error path probably reaches for tipWindow before it has been assigned or initialised. So the 404 never turns into a visible tip. The fix in that class is to find DownloadTip and call Initial() at the very top of Start, ahead of the branches. The later SetActive(false) still hides the tip until it is wanted. The TipWindow comment about finding the button text while inactive also needs rewording, because the reason the tip is inactive is no longer just that DownloadDemo turned it off first.

The test fixture is the harder part. AndroidStart's constructor starts the server, builds the StartedGame, and then waits until command 80005 (the login window) differs from the value it had before. In a 404 start the login window never changes, so that wait would never be satisfied. I want the end condition to be overridable, so I pull it into a protected virtual method that keeps the current check by default. The earlier value of 80005 then has to live somewhere that method can read, so it moves from a local in the constructor to a readonly field. Its initializer still runs before the constructor body, so it is still captured before the game starts.

The method is virtual and called from the base constructor. That means an override runs before the derived constructor body. The new override for the missing-pack case only looks up the DownloadDemo and checks whether DownloadTip is active, and uses no derived state, so this is acceptable.

I considered a separate fixture that does not derive from AndroidStart. However, the missing-pack case is the same Android update start with one server file removed, so deriving from AndroidUpdateGame is the simplest fit. Its Prepare calls the base Prepare first and then deletes res/ui_update/ui_update.assetbundle from ServerDir. The service has already listed the pack by then, so the later download gets a 404. The new fixture needs its own collection definition so the game is started only once for its tests.

The test should pin down three things. The tip is active. Its content text equals the url_err string from SLanguageMoreLanguageMgr, and its title equals the tip string. Invoking btnExecute's onClick then sets Application.QuitRequested, which is probably the test double's way of recording a quit.

Moving Initial() earlier must not make the tip appear on a healthy start. So the existing OBB test should also assert that neither UIWindowUpdate nor DownloadTip under the DownloadDemo is active, alongside the existing check that ConfigFile is null.